The environments feature, when it is created through reflection-based discovery the way the application creates it, has no test showing that it picks the lowest memory set to the Normal environment as the "star normal" memory. It also has no test that it refuses when no memory is Normal. We want a test that builds it through discovery, with real-looking memory environments, and pins down both behaviours. The shared test context also needs a realistic firmware version by default, so that feature tests exercise the same discovery path the product uses rather than an odd one.

The feature-wiring tests build a FeatureFactoryContext through a single CreateContext helper. Today it passes the optional firmwareConfigurationVersion straight through, so most callers hand the factories a null firmware version. For features that ignore firmware this is harmless. But discovery through ReflectionFeatureDiscoveryMechanism probably consults the firmware version to decide which factories apply. A null there either hides a feature or makes it behave unlike the product. I want the environments feature created the way the application creates it, so the helper should fall back to a concrete version, 12.1.1.1.0, whenever the caller gives none. Callers that pass a version keep theirs.

The new test covers IEnvironmentsFeature.GetStarNormalPresetIndex. I set up three fitting memories: Presets[1] and Presets[2] are added explicitly with IsFitting, and memory 0 probably already comes from the wiring. The feature data gets an "Environments" entry with an "Environment" adjustment. Its position map is built with FeatureWiring.PositionMapDataFor over the MemoryEnvironment int parameter, one parameter per preset, with positions Normal=0, Telephone=1 and Disabled=2. The feature comes from CreateThroughDiscovery rather than being constructed by hand, so the factory's reading of the feature data is part of what is checked.

To give the feature a defined starting state, I deserialize every registered parameter in the orchestrator to 0. That puts every memory on Normal. Then I switch the first memory to Telephone and assert that the star normal index is 1, the next memory still on Normal. That pins "lowest Normal memory", not "first memory". Next I set every memory to Disabled and assert GetStarNormalPresetIndex throws InvalidOperationException. The no-Normal case should fail loudly, not return a made-up index such as 0 or -1. I should check the implementation really throws that exception type and does not return a sentinel. If it returns a sentinel, the test has exposed a gap rather than confirmed behaviour.

The new default firmware affects the existing MobileCatchAll test. That test used 1.0.0.0.0 as an "unknown" firmware and asserted that no IMobileCatchAllFeature factory is supported for it. With a real default in place, I would rather use 12.1.1.1.0 for that negative case too. It is a firmware the other features support, so the assertion shows that mobile catch-all is limited to its own firmware groups, not just absent for a nonsense version. The test name should then say "another firmware" instead of "an unknown firmware". The first half of that test, checking that 10.1.6.8 excludes OCLGainReleaseTC and TNRThreshodEnvelopeShift, stays as it is.

Since the default applies to every caller of CreateContext that passes nothing, I need to check the other tests in this class that build contexts without a firmware version. If a factory now takes a firmware-specific branch, one of those tests could change outcome. Probably none depend on the null, but I should run the whole class rather than just the new test.

Beyond that, the only supporting edit is importing PRINOZO.VirtualFitting.Features.Environments for IEnvironmentsFeature and EnvironmentName. No production code needs to change for this work. The test states the rule the product relies on: the lowest memory on Normal is the star normal, and having none is an error.